The packet field code that sizes and writes action entries reads them through an opaque accessor, trw, on the action collection. That accessor is only a thin alias for GetEntry, so readers have to look it up to understand the loop. We want this code to read entries through the clearly named accessor, and the redundant alias to go away, with the written bytes unchanged.

The size pass and the write pass both loop over actions from index 0, or from 1 when feature flag 5696 is on, and fetch each entry with actions.trw(index). In the collection class, trw does nothing but return this.GetEntry(index). So I can call GetEntry directly at every site here, including the switch on aojo and the cast of aojp to Series2 for the GradientFill point count, and behaviour stays identical. Once no caller is left, the trw alias can be deleted from the collection. Keeping both names would leave two ways to do one thing, which is the confusion this cleanup is meant to remove.

Other cryptic aliases across the project (ldg, lcx, ldh, kgg, kep, ufc, ufm, ldj) are being swapped for readable names in the same pass. Before deleting trw I still need to search the project for any remaining caller, or the build breaks. The other odd names here, such as aojo, aojp and atbg, I leave as they are. A test should pin down that the computed size and the written buffer for a list with a gradient fill match what they were before, with flag 5696 both on and off.